FtTexture.Copy accepts originX and originY but ignores them. It always copies the top-left region of the old texture, and when the new width differs from the old one the rows come out skewed. After the call, the old instance still carries the Id of a GL texture that has already been deleted, so code that touches it later acts on a stale handle. Copy should take the region starting at the given origin, keep rows aligned whatever the widths, and leave the old instance clearly marked as holding no texture.

Right now Copy binds the pixel-unpack buffer filled with the old texels and calls TexSubImage2D with a null offset. The size is Math.Min of the new and old physical dimensions. So the origin parameters have no effect. The row stride comes from the current unpack state, which defaults to the width of the region being uploaded, not the width of the source. When newWidth is smaller than PhysicalWidth, each row starts short of where it should and the image shears. After that the old texture is deleted but Id keeps its value.

I want the buffer offset to point at the origin texel: (originY * PhysicalWidth + originX) times the channel count times the bytes per channel. I set UnpackRowLength to PhysicalWidth so each row starts at the right place in the buffer. Then I reset it to 0 straight after the upload so it doesn't leak into later uploads. The extent becomes Math.Min(newWidth, PhysicalWidth - originX), and the same for height, so the read never runs past the end of the source. If the new texture is larger, the rest stays blank. Setting the Id to -1 after DeleteTextures makes misuse visible. The doc comment has to match. The other Copy-like routine in the project has the same pattern and needs the same fix, along with its error checks around the PixelStore calls.

Tests should check that Id is -1 afterwards. They should also copy a sub-region with a nonzero origin and a smaller width, for example 8x8 at (4,2) out of a 16-wide texture, and verify every texel against its source position.